The stock export test writes POSICAOESTOQUE.CSV into the current working directory by typing "." as the target folder, then deletes only that file. This leaves the test tied to whatever the working directory is, and a leftover or clashing file there can affect it. The test should run in its own isolated location, be cleaned up completely afterward, and still check the exported contents.

Right now ExportarEstoque_ArquivoTrazAAvaliacaoDoRTEOPatio types "." into prLocalArquivo and expects the file at IO.Path.GetFullPath("POSICAOESTOQUE.CSV"). That only works if the program's idea of "." matches the test process's current directory. It also drops the CSV wherever the test runner happens to start, and a file left behind by a crashed run could make the test pass falsely or collide with another run. Cleanup deletes only the file.

I'll create a fresh folder under IO.Path.GetTempPath() with a Guid in its name, type its full path into prLocalArquivo, and build the expected path with IO.Path.Combine. A unique folder avoids any clash. Deleting the whole folder recursively in Finally removes whatever the export writes, not just the expected CSV. The note about the folder keeping the case it is typed in records that the name is built lowercase while the file name stays uppercase. The assertions stay as they are: the success message, the combo containing "PÁTIO PRINCIPAL", and the line ending in "PRINCIPAL;". The test should still prove that the file appears at exactly the typed folder plus the typed name.